The Pascal-encoding size helpers, GetPascalEncodingRequiredSize and GetConcatenatedPascalEncodedStringArrayRequiredSize, are exposed as extension methods. As a result they show up on every string and string array in the codebase, even though they only matter for the serialization of target runtime configuration properties. That clutters completion lists and makes a narrow serialization detail look like general string behaviour. They should be ordinary helpers that callers invoke explicitly. Computed sizes, the serialized bytes, and the handling of strings that cannot be encoded must not change.

The property serializer now calls these helpers as extension methods in four places. In the size-estimation path, a string array gets its content size from GetConcatenatedPascalEncodedStringArrayRequiredSize(true) and a single string from GetPascalEncodingRequiredSize(). In both cases a negative result means the content cannot be encoded. The write path calls the same helpers, passing false for the array case, and uses the result as trimSize to write the outer length (trimSize + 4 + 4) and then the inner length.

The need is one of scope, not correctness. The `this` receivers attach these helpers to every string and string[]. I am turning them into plain static methods on SerializationHelpers and calling them with the value passed in explicitly. I could instead move the extensions into a narrower namespace. That would still leave them looking like string members wherever the namespace is imported, so explicit static calls express the intent more clearly.

The behaviour that has to survive is subtle. The estimate deliberately passes true and Flatten passes false, as the existing comment warns, so the estimate may count bytes the serialized data leaves out. I have to keep those boolean arguments exactly as they are at each call site and not "fix" them while editing. The negative-size checks must also still see the same return value. I am changing only how each helper is invoked, not its arguments, its result, or what the serializer does with it.

Other callers of these helpers elsewhere in the project probably use the extension syntax too. Once the `this` modifier is gone they will no longer compile, so I need to search the project and convert each one. A test should pin down that for sample strings, arrays, empty values and an over-long string, the estimated size and the flattened bytes are identical to before. It should also check that the negative-size path is still taken for content too large to encode.